The level test for the BW_2D win screen presses "Back To Main" and "Exit" one after the other in the same game. It then only checks that "newLevelPage" appears in the output text. Each button should be checked on its own, against the scene that actually loads.

Today the test runs "click Back_To_Main Back_To_Main" and "click Exit_game Exit_game" in one call on the same game. It then asserts that game.Output contains "newLevelPage", and that Engine.quit is true. A log line that merely mentions the scene name would satisfy the first check, even if no scene load happened. The second click also comes after a scene change has been asked for, so the Exit button may be pressed on a page that should already be gone. The assertions can't tell which click caused which effect.

I'll split the two. After Back_To_Main, I'll assert Scene equals "newLevelPage", the same way the menu tests check navigation. Exit_game then runs on a fresh Game ("BW_2D") so that Engine.quit clearly comes from that button alone. I could keep one game and check Scene between the clicks, but after the switch Exit_game probably isn't there to click. Engine.quit looks like shared static state. I still need to confirm that constructing a new Game resets it, or the quit assertion proves nothing.